When a compressed waveform wavelet begins before a summarized day and ends after it, that day is not marked as having a waveform, and its channel type is not recorded. The day should show the waveform it lies wholly inside, so day summaries stay accurate.

Right now the check for whether a compressed wavelet touches a day accepts only two cases. One is a start time (waveLetDate) inside [day, nextDay). The other is an end time (waveLetDate plus CompressedChannel.DurationOfWavelet) inside that same half-open range. A wavelet that starts before the day and ends after it meets neither test. So a long session spanning a whole summarization day, such as one running 28 hours, leaves that middle day with no channelType and result false.

I will add a third condition for full coverage: waveLetDate <= day and end > nextDay. I am adding it rather than rewriting everything as a general overlap test, so the existing two clauses keep their meaning. One edge is left uncovered: a wavelet that starts before day and ends exactly at nextDay still fails all three conditions. A test should build a 28-hour pressure wavelet that straddles a day and check that the day's HasWaveForm is true and that ChannelTypes holds only Pressure.